The code that sets the form's default date range is hard to follow. The variable meaning "from" ("od") holds the end date and the one meaning "to" ("do_") holds the start date. The names should match their roles, and the prefilled range should stay exactly as it is.

Right now the form fills `dtpFrom` and `dtpTo` with the previous calendar month. `do_` is built as the first day of the current month moved back one month. `od` is the first day of the current month moved back one day, which is the last day of the previous month. Then `dtpFrom` gets `do_` and `dtpTo` gets `od`. The result is correct, but the names are backwards: in Polish "od" means from and "do" means to. Anyone reading this would expect `od` to feed `dtpFrom`, and could easily "fix" the assignments into a reversed range.

I am only renaming the roles, not changing any logic. `od` will take the AddMonths(-1) start, `do_` the AddDays(-1) end, and the assignments follow. This keeps the same defaults, including the January case, where the range rolls back to December of the prior year. A quick check should confirm that `dtpFrom` still defaults to the first and `dtpTo` to the last day of the previous month.